The net play page hard-codes the relay server's default port, 52301, and the direct-connect default port, 52300, as bare numbers. These can drift from the values that the networking session code uses. Both defaults should come from one shared definition so that the ports stay in step.

TryServer parses the saved server address with a default port of 52301, and JoinAsync parses the typed address with 52300. Both are literals placed next to a comment that explains them. NetSession already owns address parsing, so it is probably the right owner of these numbers too. It looks like it exposes, or should expose, RelayPort and DefaultPort, and other parts of the code that listen or connect probably need the same values. I will pass NetSession.RelayPort and NetSession.DefaultPort into TryParseAddress, and I will keep the port in the comment so a reader still sees 52301. This matches the same clean-up elsewhere, where a FEN literal becomes Position.StartFen and 29000 becomes EngineScore.MateThreshold.

The Chinese status messages still show 52301 and 52300 as examples. I am leaving them as they are, even though they could drift again. A test should check that an address with no port resolves to 52301 for the server and to 52300 for direct connect.